When a trend analysis result uses a decimal length above two, the trend model prints the intercept at full precision but always cuts the slope to two decimals. For example, "10.000 - 1.50*t" appears for DecimalLength=3. The slope should match the configured precision so the model reads consistently. It should still show at least two decimals.

Right now the trend model text builds an "n" format from m_objAuditInfo.DecimalLength and uses it for the intercept, m_adbTrendLineCoeff[0]. The slope, m_adbTrendLineCoeff[1], is hard-coded to ToString("n2") after its sign is turned into " - " with the absolute value. That is why a three-decimal audit shows "10.000 - 1.50 * t". The comment above says the slope is always two decimals, so I need to update it as well.

I won't simply use oszFormat for the slope. That would drop it below two decimals when DecimalLength is 0 or 1, and the current two-decimal minimum is worth keeping for a rate. So the slope gets oszFormat when DecimalLength > 2 and "n2" otherwise. The printable view has the same hard-coded slope and needs the same rule. Its SetupDecimalFormater appends to m_DecimalFormater, so calling it twice gives "n33". I should set the field to "n" plus the length instead. The print test for DecimalLength=3 should expect "1.500*t".